When a Mail.dat set is split by container group or by pallet, a component whose piece unit sits in a tray on a pallet never reaches the pallet's output set. The pallet's set should get those CPT rows, the same as MPU and MCR already do for such trays.

Today the CPT loop follows each component's MCR links to the containers. For each container it looks in FKValues for the CSM row and adds every output group in csmGroups that holds an item with the same ContainerID. MPU and MCR rows are evidently routed by the container's pallet as well. CPT is not, so a tray on pallet 000003 sends its component only to the tray's own group. The pallet's set gets the piece unit but not its CPT row. CCR, PAR and RMR reuse the cached per-ComponentID result, so they probably miss the pallet set too.

The smallest fix is to widen the existing match so a group also counts when it holds the CSM's ParentContainerID, and to update the comment to say so. A separate pallet lookup is not needed. A tray with no parent should not match a group by accident; that needs a look if ParentContainerID can be blank and a group item can also have a blank ContainerID. The test should use a helper option to put the second container on a pallet that has no quantity of its own. It should then assert that the pallet's set P contains the tray's component for both split processes.